When a Precursor with no transition metrics is deep-cloned, the copy keeps only a hand-picked set of fields. Any other state on the original can be silently lost. The clone should carry over everything the original holds, the same way the branch with metrics does, while still deep-copying the transitions.

Today the DeepClone branch for a null TransitionMetrics builds the copy with the basic constructor, passing CompoundName, Mz, Z, FAIMSCV and IsotopeLabelType. It then adds deep clones of the Transitions and assigns NumTimePoints, MedianTrace and TDIAPrecursor by hand. Any property not in that hand-written list is dropped. Each new field also has to be remembered here separately, while the non-null branch relies on the copy constructor Precursor(this, metrics). I'd rather both branches share that copy constructor, so the field list lives in one place.

So I call the copy constructor with an empty metric list and then set TransitionMetrics back to null, so the clone stays null like the original. I still need to check that the copy constructor does not already populate Transitions. If it did, the AddRange would add the transitions twice. A test should clone a metrics-less precursor and check that every property matches. It should also check that TransitionMetrics is null, that the Transitions count matches, and that the transition objects are distinct instances.